The completion label in the background reference view reads the reference option's display name through an explicit cast of the reference control to ItemsControl before reading its ItemsSource. The control probably already exposes ItemsSource directly, so the cast is clutter that analyzers likely flag as redundant. The code should read more simply, and the label must still name the chosen reference exactly as before.

When a run completes, the view builds the "Completed: …" label. It casts `reference` to `Avalonia.Controls.ItemsControl`, takes `ItemsSource!`, casts the items to strings, and indexes them with `(int)r.Parameters.Reference`. The comment says this indexing keeps the label in step with the combo items. That suggests `reference` is a ComboBox, which derives from ItemsControl, so `ItemsSource` is probably reachable without the cast. I still need to confirm the declared type of `reference` before dropping it. If the field is typed as something that does not expose `ItemsSource`, the cast is needed.

The fix is to read `reference.ItemsSource` directly. Everything else stays the same: the null-forgiving operator, `Cast<string>()`, and `ElementAt` on the enum value. I will keep the comment, because the property is still the ItemsControl member reached through inheritance. I could also rephrase the comment slightly. No other code depends on this line. A test should check that for each reference option the completed label shows the same name as the matching combo item, and that the cast, target and bounds text are unchanged.